The channel settings dialog and the UDP test both pick the signal source with bare numbers (0 for analog, 1 for Dante, 2 for AES). That makes the code hard to read and easy to get out of step with the device protocol. Both should use the shared named source values instead.

Right now the dialog's show routine sets Ra_Analog, Ra_Dante and Ra_AES by comparing SignalType against 0, 1 and 2. The UDP test sends a gain-match struct with a hard-coded (byte)2, and a comment explains that 2 means AES. Those meanings are repeated in several places. I will use the named source values from Variable.Channels (AnalogSource, DigitalSource, AESSource) so the radio buttons and the test share one definition with the rest of the code. I still need to check that these names exist with values 0, 1 and 2 and have a type that compares cleanly with SignalType.

Ra_auto still uses 3 because it is not one of these three named sources. The combo-box index check stays as it is. In the test I add a using for 上位机控制程序1.Variable and drop the "(2)" from the comment. The test should still confirm that an AES source sent for input 1 arrives at the device end as the same source byte.